Each of our small dark-themed dialogs, including the Y axis scale dialog, sets up its own window chrome and its own OK/Cancel buttons. The dialogs are meant to look and behave the same, but every copy has to be kept in step by hand. I want that look defined in one place so that all these dialogs share it. The Y axis scale dialog must keep the same behaviour: same title and size, centred on screen. OK must still close only once the entered range is valid, and Cancel/Escape must still dismiss it.

Today the FormScale constructor sets up its own window. It sets the title "Y axis scale", a fixed dialog border, centre-screen start, no maximise or minimise box, no taskbar entry, the dark background with white text, Segoe UI 9.75 and a 260 by 210 client area. A private AddButton builds each flat button at y 168, sized 90 by 30, with its own back and border colours, and adds it to Controls. FormBLESelection, FormScaleX, FormChartColor and FormPdfTemplate carry nearly identical copies of this setup and this button factory. Apart from TopMost on FormBLESelection, only the title, size, start position and button row differ. That duplication is the whole problem.

I plan to move the form setup into DarkDialog.Setup and the button creation into DarkDialog.FlatButton, and call them from every dialog. I could keep a per-form AddButton that wraps the shared helper, but that leaves a thin copy in every form. So I drop AddButton and build the buttons inline with explicit locations. FormPdfTemplate wants CenterParent while the others want CenterScreen, so I pass FormStartPosition.CenterScreen explicitly here. I also pass the 9.75 font size and the 90 by 30 size, because FormPdfTemplate uses 28-high buttons. The factory only creates the button, so I have to add OK and Cancel to Controls myself with AddRange. I also need to check how FlatButton uses the colour argument, so the old back colour and border colour both come out the same.

The OK button keeps DialogResult.None, and btnOk_Click stays attached. Closing still depends on the range check, and AcceptButton and CancelButton still point at the two buttons. A test should pin down the title, the client size and the button positions at (62,168) and (158,168). It should also check that OK with an invalid range leaves the form open, and that Escape cancels.